The game's tests each carry their own copies of the same helpers: opening a window's view, standing the role before a prop, tapping its marker, taking it, and dispatching a prop event. The copies have drifted apart. Taps call the button's onClick directly instead of going through a real pointer click, and an exception the game logs during a test goes unnoticed. The props, AI and level tests should share one set of helpers that click the way a player does. Any logged exception should fail the test. The props test should also check that the marker's hand appears only once the role is within reach.

The props tests define their own accessors for the HUD, the knapsack and the LookUp window through UIController.Instance.Get(...).GetEntityBase<T>(). They have their own View(id) and Marker(prop) lookups and three private helpers: StandBefore puts the role a metre before a prop, TapProp also invokes the marker hand's onClick, and TakeProp taps and then presses LookUp's take button. The AI tests carry a separate TapProp that takes an x position and expects a single marker, plus their own PressStart and PropsEvent. The level tests have their own generic View<T> and a Prop dispatcher that spell the event key as a string literal. The same idea is written several ways, and a new test that needs to grab a cup has to pick one of these copies or write another.

Invoking onClick directly also skips the path a player takes. A real tap arrives through OnPointerClick, which probably checks that the button is active and interactable before raising onClick. A test that calls onClick can pass on a button the player could not press. Press in the props tests already goes through OnPointerClick, but the marker tap and the start button do not. I want one Click that builds a PointerEventData and calls OnPointerClick, and I want every tap to use it. UIBtnBase is probably a Button subclass, so Click can take a Button and serve both.

So I'm moving the helpers into the shared TestGame class: View<T>, Click, PropView, Marker, StandBefore, TapProp, TakeProp, and PropEvent, which uses ConstKey.Event_PropsEvent instead of a literal. TakeProp keeps the 0.2-second run after the take button that Press gave it, so the timing in the props tests stays as it is. EnterLevel now clicks start through Click and takes a boot flag. The level tests boot themselves, clearing their error buffer and registering a node listener, and then only need to enter. The AI tests' x-based TapProp goes away in favour of the id-based one, and the first ghost test boots and clicks start inline. I'll have to check that the AI tests that used the old TapProp still reach the same props by id.

For errors, the level tests already redirect Console.Error into a StringWriter, but they restore it on dispose and never look at what was written. I'll pull that into an abstract LoggedTests base. It swaps Console.Error in its constructor, restores it in Dispose, and asserts that the captured text has no "Exception" in it. xUnit disposes each test class instance after its test, so every props, AI and level test then fails on a logged exception without any extra code. The level tests keep clearing the buffer after booting through the protected field. I considered hooking the logger directly, but I'd rather not assume how it writes, and the Console redirect is already proven in the level tests.

While I'm in the walk-to-the-key test, I'll pin down reach. The marker should appear first with its hand hidden, and the hand should only show as the role walks further in. The test keeps dragging the stick until the hand is active, and then taps it through Click rather than onClick.

The other tests need no new assertions. The door, cabinet, cup, gun, taser, medicine, TV, flashlight and wire tests should behave the same through the shared helpers. The new logged-exception check may turn up errors they were quietly producing, and I'll fix those in the game rather than loosen the check. A new AI test, where the ghost hears a thrown cup land, relies on TestGame.TapProp(4) and Click on the throw button, which shows the shared helpers working outside the props tests.